When a TC_WRITE marking text follows a rapid (G0) move, the text's strokes show up as traverse segments in the drawing instead of the current segment type. The marking looks like rapid moves rather than engraved text, so it is drawn and handled wrongly. Marking text should always take the current segment type, whatever the last motion G code was.

In the local AddSegment helper, the segment type is chosen only from the modal G code: if g is 0, the segment is stored as NCDrawing.ESegmentType.Traverse, and otherwise as mSegmentType. The helper already has an iNotG253 flag, which defaults to true. The nearby comment says marking-text segments do not advance the running counter, so the text path probably calls the helper with the flag set to false. The type choice ignores that flag, though. When TC_WRITE runs while g is still 0 from an earlier rapid, every polyline built from E2Text is stored as traverse. The fix I want is to add the flag to the condition, so a segment is traverse only when g is 0 and iNotG253 is true. That keeps the G0 rule for real moves and leaves the IsCWCircle logic unchanged. I prefer this to clearing or resetting g around the text block, because g is modal state and later moves still depend on it.

While I am in the TC_WRITE branch I will also drop the Flux. prefix on Point2 and Pline. The plain Pline name already resolves there, since it is used in List<Pline>. E2Text keeps its prefix. A test should parse a G0 move followed by TC_WRITE with non-blank marking text. It should check that the text segments carry mSegmentType rather than Traverse, and that a plain G0 move is still stored as traverse.